The first-half enemy test proves a killed enemy's bestiary page reopens after a restart only by calling enemyLoad on it by hand. It should instead show that the game opens the page on restart, when the save point loads its enemies.

Today the test saves with EnemyKit.SaveAndReload, places the enemy again after the new scene has started, runs two frames and asserts it stays dead. It then calls EnemyKit.Stats(e).enemyLoad() itself before asserting that bestiaryButton is interactable. That means the test never exercises whatever in the game is meant to restore the page. It only shows that enemyLoad works when someone calls it. Placing the enemy after the first frame is part of the same problem, because anything that runs on start would have already missed it.

SaveAndReload is gaining an optional callback that receives the fresh Location before its first frame, now that it goes through WorldKit.Restart. I'll use that callback to set savePoint.loadEnemies to true and to place the enemy, so both are in place before the scene starts. Then I drop the manual enemyLoad call. After two frames the test should still find the enemy inactive and its bestiary button interactable, with Runtime.errors empty. The comment in the second-half tests describes the same flow, so both sets of tests stay in agreement.